When a work is reopened from an older saved record, the picture flags stored in that record win over what the catalogue now says about the picture. After the player opens such a work and leaves it, the record should be saved again with the catalogue's flags, so the work counts as colourful, not pure vector.

Saved works live as JSON records under Historical/Json. Each record carries IsPureVector and IsColorful next to the album, picture name, progress and timestamp. My reading is that when a work is loaded from history, the flags are probably taken from the record and written back as they were. So a record made before the catalogue changed keeps old flags for good. The catalogue entry should be the one source for what kind of picture it is. The record should only hold the player's progress. When I rebuild the work's data on load or save, I will take the flags from the catalogue. I will not patch the records on disk in a separate migration step. I still need to check every place that rebuilds flags from history, so none of them brings the stale values back.

The test seeds an older "rose" record in the "flowers" album with SaveWork. It starts the game, opens the tile, taps into the work, and backs out. Then it reads the Historical/Json folder with Single(). That pins down two things. First, the resave overwrites the same record and does not add a second file. Second, the written JSON contains "IsPureVector":false,"IsColorful":true in that order.